When a SpeedyCraft sync handler throws partway through its work, the SpeedyCraft registry objects it opened (assignment products, products, order items, services, customers, product suppliers and so on) are never closed. The catch block logs the error and disables the other handlers for the session, but the open objects are left behind. Every handler should release the SpeedyCraft objects it created whether the run finishes normally or fails. This keeps a single failed handler from leaving registry handles open against SpeedyCraft for the rest of the session.

In this handler the three SpeedyCraft objects, CSCAssignmentProduct, CSCProduct and CSCOrderItem, are declared and created at the top of the try block. They are closed only at the very end of that block, after the order item download has finished. If anything throws before that point, control jumps to the catch, which logs, marks the run as failed and sets DisableAllHandlersinThisSession. The Close calls are skipped. The same pattern shows up in the other handlers. The product supplier handler even has a comment saying that an exception reaches the catch without closing.

The fix is to move the declarations above the try, initialised to null, and do the closing in a finally block. Putting Close calls inside the catch as well would duplicate code, and it would still miss any path that leaves the try some other way. A finally covers both outcomes with one set of calls. Each Close needs a null guard, because creation itself can throw, or a later Create call can throw after an earlier one succeeded. The guard closes only what actually exists. Each object is closed separately, so if one Close throws, the ones after it in the finally still won't run. I accept that, the same as the existing code does. The handlers that create the object inside a conditional branch need the same null check, because the branch may never run. A few existing comments describe where Close happens and will need rewording.

For tests, I'd use a fake CreateOrderItemObject, or a registry open that throws midway. The test should check that every object created before the throw gets Close called exactly once, that no Close is attempted on an object that was never created, and that the success path still closes each object once.